The bounce code in BounceEffect is hard to read. Bounce keeps an int flag set to 0 or 1 and converts it to a bool only at the return. It also copies the P2_BOUNCE constant into a local before using it. Readers should be able to tell at a glance what Bounce reports. The animation itself must not change at all: same scale curve, same reset, same return value.

Right now Bounce declares an int `tmp`. It sets it to 0 while t < 1, when the cosine pop is applied to x and y. It sets it to 1 in the else branch, where t resets to 0 and the default scale is restored. It then returns `tmp != 0`. So the method already returns true exactly when the bounce has finished. The int-to-bool step only hides that meaning. Likewise, `p2` is just P2_BOUNCE copied, so it adds a name without adding information.

I'll replace `tmp` with a bool named `finished`, set it to false and true in the same branches, and return it directly. I'll drop `p2` and pass P2_BOUNCE straight into Mathf.Cos, keeping `p1` and `cosVal`. I could collapse the branches into early returns, but keeping the structure makes the equivalence obvious. The LogoEffectHandler bounce is being renamed the same way (p1, cosVal), so the two read alike. No callers change, because the signature and return meaning stay the same. A test should confirm that Bounce returns false while t < 1 and true once t reaches 1. It should also check that t returns to 0 and that localScale matches defaultScale afterwards.